When the e-mail settings in this dialog fail validation, the validator shows a message and moves focus to the bad field. A host that hosts this settings page has no way to send focus back to that field later. It also has no way to make the data register field show its tag name instead of the raw address. We want both to be possible from outside, so that users land on the right field and see the familiar tag names.

Right now the validation method calls Focus on the offending control directly. That is txtSMTPServer when e-mail is configured and no SMTP server is given. It is txtUseDRForEMailSettings when the device address is invalid. Afterwards the method only returns false, so nothing remembers which control failed. A caller that runs validation and then, say, switches tabs or closes a message box cannot put focus back on the culprit. The data register box also ends up holding the normalised operand text and never its tag name, even though the class already holds a tagManager.

I'll keep a private errorControl field and set it at each failure point. A public FocusError then focuses whatever is stored, and both failure paths call it. That keeps today's immediate focus behaviour and lets the host call FocusError again later. This beats making the validator return the control, which would change its bool signature and every caller. I'll null-check, since FocusError may be called before any failure. The field is not cleared on success, so a later call after a successful validation would still focus the old control. The caller should probably only call it after a false result; that is worth confirming where it is used.

For the tag name, I'll add a public CheckTagNameForTextBox. It passes the box text through HelperFunctions.ConvertTagName with the tagManager. The host needs to call it at the right moment, probably on load or after validation; I still need to check where. Tests should cover three things. After each failure, FocusError focuses the matching control. FocusError does nothing before any failure. An address that has a tag is shown by its tag name.